Raising any of the booster or reward-item notifications when nothing has subscribed to it throws a NullReferenceException. Callers shouldn't have to make sure a handler is attached first. Raising a notification with no listeners should simply do nothing, so unsubscribed screens or early startup don't crash.

Each static raiser (OnResponseBoosterMining, OnResponseBoosterWorker, OnGetRewardItem) calls its event field directly: the first two invoke the delegate, the third calls Invoke on it. A C# event with no subscribers is null, so any raise before a handler is attached, or after the last one detaches, throws. The header comment even documents this as a precondition on callers. That is fragile, because whether anyone is listening depends on which UI happens to be alive.

I'll guard each raise with a null check and skip it when nothing is subscribed. The ?. operator would be the more compact choice and would also avoid the race between check and call. I'm using an explicit if block instead because it matches the existing style and works on older language versions; this code probably runs single-threaded anyway. The header comment has to change so it no longer tells callers to attach handlers first. A test should raise each event with no subscribers and expect no exception, then subscribe a handler and check it receives the passed endable, time and duration values.